When the ripple control page opens on a mouse already running at a report rate of 8000 or higher, the checkbox is enabled even though the feature is not available at that rate. The checkbox should reflect the current rate from the start. The status display should also stay correct when ripple control is switched off automatically.

Right now the constructor sets the checkbox from the profile's IsRippleControlOn and then always calls SetControllerStatus(true). The comment shows the assumption: only a later ReportRateChanged at 8000 or above will grey the checkbox out. If the device is already at 8000 or higher when the page loads, no event comes, so the checkbox stays usable when it shouldn't. I'll pass GetReportRate() < 8000 instead, using the same threshold as the event path. That keeps both paths consistent. I won't add a separate one-off check after construction.

The second part is in the rate-change path. After the device accepts the command, the code sets chkbRippleControl.IsChecked to false, but the status text is not refreshed, so it can still say "on". I'll call ShowStatus() right after. On failure the checkbox keeps its previous state, and the status should too. Tests should cover opening at 8000 (disabled), opening at a lower rate (enabled), and that a successful auto-disable updates the status.